The main view model's cut-strategy helpers and its optimizer calls still use the old strategy names and the old optimizer argument names, so the view model is out of step with the cutting engine. The strict copy of the settings should ask for guillotine-only cutting, and the rip-first copy for rip first, then crosscut. Both optimizer calls, for the single job and for each material group, should pass the rotation setting and the strategy config under the engine's current argument names. Layouts and the safety-flag behaviour should stay the same.

Today the strict builder sets Strategy to CuttingStrategy.ProductionLine, and the rip-first builder sets it to CuttingStrategy.ProductionLineRipFirst. Both optimizer calls pass compareStrategies: false, allowPartRotation: AllowRotation and strategyConfig: strategyConfig, after the sheet size, EffectiveSheetKerf and EdgeTrim. The engine's enum and method signature have probably moved on. The naming mapping seems to be GuillotineOnly for the strict path and RipFirstThenCrosscut for the rip-first path, with allowRotation and config as the new argument names. Other enum defaults in the view model are being renamed in the same sweep, for example SheetCutWorkflow and DimensionDisplayMode.

I am renaming at the call sites and not adding a local mapping or alias layer. The view model has no reason to keep the old vocabulary, and a translation shim would just be one more place to drift. The builders keep copying Priority, KerfWidth, EdgeTrim and the other fields one by one. The doc comment's warning still holds: any new CutStrategyConfig field must be copied there, or it falls back to its default. I am updating the comment so it names GuillotineOnly.

The risky part is dropping compareStrategies: false. If the optimizer still has a way to compare strategies and defaults it to on, each call, including each per-group call whose sheets and unplaced parts get merged, could quietly switch strategies. I need to check the new signature before relying on that. Tests should confirm that the strict and rip-first configs carry the new strategy values and every copied field. They should also confirm that AllowRotation and the chosen config reach the optimizer in both the single-job and the grouped path.